Several generator tests parse their output files the same way. For transactions, taxonomy and sequences, they read each line, split it on spaces and convert every piece to an integer before making assertions. That parsing is copied into loop after loop, which makes the tests longer and the parsing easy to get inconsistent. The tests should get each output file as rows of numbers in one shared, uniform way. Every test should keep checking exactly what it checks today.

Right now the litemset test, the taxonomy test and the sequence test each call Lines on an output file. Inside their loops they turn each line into numbers with line.Split(' ').Select(int.Parse).ToArray(). A flat-sequence test in another file does the same thing in a single expression over s.sequences. Because this parsing appears in every one of these places, this file has to import System.Linq. It also imports System and System.IO, which this file's code probably doesn't use.

I'll put a helper next to Lines in the shared test base class. It returns int[][], with each line split on single spaces and every piece parsed. The base class then needs to import System.Linq. The alternative is a per-line helper called inside each loop, but that would still leave each test holding strings and converting them one at a time. Returning the parsed rows lets each loop iterate over int[] directly. Assertions such as Assert.NotEmpty and the taxonomy row count of 45 work the same on the outer array as they did on the string array. After this, the three usings at the top of this file can go.

One edge case is the taxonomy assertion. It currently uses the raw line as its failure message, so I'll rebuild that message by joining the fields with a space. That gives the same text as long as the file uses single spaces. Parsing behaviour stays the same: int.Parse still throws on an empty or malformed field, and that failure is still surfaced by the test. The flat-sequence test should switch to the helper too. The tests keep pinning the same things as before: each transaction row has 2 fields with the second in 0 to 49, each taxonomy child number is greater than its parent, and each sequence row has 3 fields within the existing bounds.